The enum description attribute can only hold a single character as its text, so an enum value cannot be labelled with a word or a multi-character glyph string. Descriptions should accept full text, and values without the attribute should come back empty rather than as a null character.

Right now DescriptionAttribute.Text is typed as char, and the GetDescription extension on Enum returns that char. When the attribute is missing it returns default(char), which is '\0'. So every description is limited to one character, while the sibling properties SecondaryText, Text2 and Text3 are already strings. That mismatch seems to be the root of the limit. I'll change Text and the return type of GetDescription to string, which is simpler than encoding extra characters or adding one more property.

The missing-attribute case now returns default(string), which is null, not '\0'. Callers that compared against '\0' or did char math need checking. The same goes for any [Description(Text = '…')] usages written with char literals, because those stop compiling and need string literals. A test should show that a multi-character Text round-trips through GetDescription, and that an enum value without the attribute yields null.